The wizard form's main source file has a long block of using directives and aliases for nearly every data exchange standard: Moata, Ribx, DWA M150, Disdro, Xylem, EN13508, TV31, TV40, CityWorks, PACP/MACP and an Excel extensions namespace. Most of this setup probably no longer belongs in the shared wizard class, now that the per-standard workflows are listed as named workflow types. The file should depend only on what it actually uses. That keeps the shared wizard from being tied to every standard's infrastructure and makes it easier to maintain.

At the top of the shared Wizard class file, after the plain namespace imports, there is a run of aliases. They map short names such as DataExchangeExportConfigMoata, DataExchangeImportConfigRibx, DataExchangeImportConfig (pointing at DataExchangeImportConfigFromDwaM150), TV31, TV40, CWXML, CWIDX, MoataExport, MoataImport and CityWorks onto namespaces and types inside the individual standards. There is also a using for ValvaRia.ExcelExtensions. The aliases for Application and Encoding sit in the same block and are a different matter, since they resolve ambiguity for the general wizard code.

The workflow type enum is growing a full set of named values, one per standard, direction and target, such as Export_RIBX, NZPIM3_MOATA, TV_31 and CityWorksV72. The comment there says the workflows live in Wizard*.cs files. So the per-standard logic that consumed these aliases probably sits, or is moving, in those partial files, and this file no longer needs the aliases. A related form also drops the Gemini export file-type control field, and a UI control file drops a static using of DataExchangeSchemaDefinition, so the same cleanup is underway there.

Why remove the aliases here and not move each one into the partial file that uses it? In C#, using aliases are file-scoped. An alias in this file never helps a sibling partial file, and a partial file that still needs one has to declare it itself. That makes keeping them here pointless at best, and misleading about what this file touches. I keep the WRc infrastructure import, the Template, Database and Model imports, and the Application and Encoding aliases, because the shared code presumably still uses them.

The main risk is a leftover reference in this file. If anything here still names TV31.Something, CWXML, DataExchangeImportConfig or an Excel extension method, compilation fails. The extension methods are the subtle case: removing their namespace only shows up where they are called. I still need to search this file for each alias name and for ExcelExtensions calls, and check that every Wizard*.cs partial file declares its own usings. A successful build is the real test. Beyond that, a smoke run of a couple of wizard workflows, for example a Moata import and a TV31 export, should confirm that nothing binds to a different type now that the aliases are gone.